The general authentication group field panel still refers to the panel kind through the old nested, upper-case group constant. The panel-type constants are being renamed across the field panel definitions. This panel should follow the new naming and still register as a group panel.

Right now the parameterless constructor of GeneralAuthenticationGroupFieldPanelDefinition passes FieldPanelDefinition.Type.GROUP to the base constructor. It also passes the name of UsersAndGroups.GROUPTYPE_AUTH, its FIELD_PANEL_KEY and priority 100. The sibling panels (members, master data, default group members master) are moving to the lower-case form, Type.group and Type.user. This panel should match them, or it probably stops building once the old constant is gone. I only change the first argument. The group type name, panel key and priority 100 stay exactly as they are, so the panel's identity and ordering do not move.

The bare name Type is a risk in C#, because it could resolve to System.Type. I need to check that the namespace imports or the inherited scope make Type bind to the panel-kind enum in this file. I should also search for any other remaining uses of the old upper-case constants. A test should construct this panel and check four things: it reports the group kind, the auth group type name, its key, and priority 100.